The test setup shows the splash screen on a background STA thread, but both that thread and the wait loop keep re-reading Manager.SplashScreen. If the property ever returns a different form, or none, the thread shows or disposes the wrong form, or the wait loop never ends. All of them should use the one splash form.

Right now the setup starts an STA background thread whose lambda reads Manager.SplashScreen twice. It casts the result to Form, calls ShowDialog on it, then reads it again and calls Dispose. The test thread meanwhile polls ((Form)Manager.SplashScreen).IsHandleCreated every 10 ms before calling Manager.ParseOfficeXML. Each read is a separate property access made at a different time, possibly from a different thread. If the manager replaces or clears its splash screen once parsing starts, the thread may dispose a form it never showed. The loop could also wait on a form that never gets a handle.

I'll read the property once on the test thread, store it in a local Form, and have the lambda capture that local. Then ShowDialog, Dispose and the IsHandleCreated poll all act on the same object. The comment about disposing after the loop still applies unchanged. A test should check that the form the thread disposes is the form it showed.